This saw-like hazard script has accumulated small bits of noise that make it harder to read. There are redundant casts of transform positions to Vector2 where the receiving parameter or field already accepts them. The engine-animation update also keeps the movement magnitude in a throwaway local and then copies it into a second one. Tidy these up with no change in gameplay, animation or damage behaviour.

In the hurt path, FlashExplosion gets (Vector2)transform.position. The destruction message builds DestructionData with point = (Vector2)collider.transform.position. In the other places these values are used, a Vector3 is probably converted implicitly, which makes the explicit casts noise. I need to confirm that FlashExplosion's first parameter and DestructionData.point are Vector2. If either is actually a Vector3, dropping the cast would keep z instead of zeroing it, and that would change meaning. Elsewhere a Vector2 center of mass is subtracted from data.point and the result is passed to Vector3.Cross. That fits point being Vector2 with implicit widening. I keep the cast in the PaintBlood call, because there it is required to add a Vector2 offset to the position. The same goes for delta, which subtracts oldPosition.

In the animation update, delta.magnitude is stored in d and later copied into speed purely for engineAnimator.speed. I name it speed once and use it for the zero check, the normalisation and the animator speed. The exact-zero check stays as it is, so a stationary engine still writes 0 to both direction floats, and the speed floor stays at Mathf.Max(0.00001f, speed). Nothing observable should change. A quick check that the animator parameters and the explosion position are the same for a moving and a stationary saw is enough.